The lobby tests for the daily noble reward and the online reward don't cover what a player actually goes through. The noble test makes the player a noble by changing server state and pushing a sign-in command. The newbie gift that opens on a first entry is never claimed or checked. The tomorrow-gift test never checks that the lobby shows the gift's button, or that the button has no red dot before the first look.

I want these tests to follow the real paths: buying the noble gift, logging in again, claiming the newbie gift. Each should check the rewards that the dialogs list.

Today M28 enters the lobby and then, under the server lock, sets `IsNoble` and `NeedNobleReward` on the player. It also pushes an `onSignInNotify` command. It then waits for the `ActivityNotice`, closes it, waits for `LevelUpReward`, and expects 110 diamonds with the flag cleared. So it proves the client reacts to a hand-made push. It does not prove that buying the noble gift leads to a reward on the next entry. M29 wraps the whole game in `WithSettings` with `OnlineRewardSeconds` at 0 and waits for the online reward notice and 12000 gold. It ignores the `NewRoleGift` that a first entry brings up.

I'd rather drive everything through the clicks a player makes. For M28 that means opening `ShowNobelGift` and waiting until the `NobelGift` and an `Attachment` are live. Then I buy with `OnBuyButtonClick` and the first pay way, while the payment service's test answer is set to paid. I reset that answer in a `finally` so no other test inherits it. The gift's 300 diamonds bring the count to 400. Next I load the Login scene and quick-start into the saved account, which goes through the adult check and then quick-starts again. After that, the sign-in notice is followed by the `LevelUpReward`. Its attachment should read 10 and the diamonds should reach 410. Pushing the command by hand would be simpler, but it skips exactly the part that matters: whether a paid noble gift makes the next login deliver the reward after the notice.

For M29 the game has to exist before the settings change, because claiming the newbie gift happens first. I click `OnGetGiftBagClick` and expect a `LevelUpReward` titled `Word.NewRoleGiftBagTitle`. Its attachments should read 5, 5, 10, 2, 3 and 1, in that order: locks, freezes, fish tickets, rubies, flowers and a kiss. Only then do I set `OnlineRewardSeconds` to 0. I wait in one condition for the `RewardCanvas`, 12000 gold and the notice text. The order of the attachment texts is part of the assertion, so if the dialog lists the loot differently the test should fail and say so.

The tomorrow-gift test gets two small checks right after entering the lobby. `TomorrowGiftButton` should be active when the server offers the gift. Its `RedDot` child should be inactive before the player has looked at it.

Other pieces have to come with this. The reward dialogs for both `LevelUpReward` and `NewRoleGift` need their `AttachmentPrefab` pointed at the `Attachment` prefab, or no loot rows appear to read. The prefab name map has to resolve `GiftPackage` to `NewRoleGift` and `NewRoleGift` to `LevelUpReward`. The server side probably needs a look too. It has to remember the noble purchase across logins, send the reward after the sign-in notice, and offer the newbie gift on a first entry.

What the tests should pin down is the player-visible outcome. The purchase credits 300 diamonds. A fresh login shows the notice and then a 10-diamond reward, and the total rises to 410. The first entry's gift lists its six items under the proper title. The online reward still arrives alongside its notice. The tomorrow-gift button is shown without its red dot.